When a sale needs a manually entered cost price, the user types the price in the prompt and the voucher is resubmitted. That resubmit behaves differently from the normal cost computation. On non-A8 versions the store type is not set to the default, and the "compute product" checkbox choice is ignored. The resubmit should carry both, the same way OnCostCompute does.

Right now the handler for the cost-price prompt checks that a non-negative value was entered. It then builds a fresh dataModel from Form.SaveData(), copies in inputcostprice from inputval and inptypeid, inktypeid and currindex from needcostprice, then calls Save. The comment above it even says stypeid is not forced to "00001" here, unlike OnCostCompute. Because every resubmit is rebuilt from form data, whatever OnCostCompute set on its own model is lost. So on non-A8 builds the server probably gets the form's stypeid rather than "00001". It also never learns whether the user ticked chkComputePtype.

I'll follow OnCostCompute. Only when AppUtilsClient.IsA8Version() is false do I set stypeid to "00001", so A8 keeps the form value. I'll set isAlertPtype from Form.chkComputePtype.IsChecked on every resubmit, and correct the comment to say stypeid is forced. I still need to check that the server reads isAlertPtype under that exact key. A test should cover a non-A8 resubmit sending stypeid "00001" and an A8 one leaving the form value. It should also check that isAlertPtype matches the checkbox state.